The DESLightKeysAndKeySettings control subscribes to DataContext changes and never unsubscribes. That leaks memory: each instance stays rooted after it leaves the visual tree. The subscription should be released when the control unloads and come back when it loads again.

Right now the constructor gets a DependencyPropertyDescriptor for DataContextProperty on DESLightKeysAndKeySettings. It then calls AddValueChanged with an inline lambda. DependencyPropertyDescriptor keeps a strong reference to the target and the handler. Because the lambda is anonymous and not stored, it can never be removed, so every control instance stays alive once created. To fix that I keep the handler in a local EventHandler variable so the same delegate can be passed to RemoveValueChanged.

I take the subscription down in Unloaded. Only removing it in Unloaded would break controls that get unloaded and then loaded again, for example tab switches, so Loaded adds it back. Loaded can fire more than once, and the first Loaded comes after the constructor has already subscribed. So Loaded removes the handler before adding it, which keeps it from being attached twice. The body of the handler stays as it is. A test should check that a control that is unloaded and dropped can be garbage-collected, and that DataContext changes still reach the handler after one unload/load cycle.